Dialogue playback breaks in three ways. A character prefab missing from the Characters resources folder throws an exception when it should fail cleanly. Clearing the character list can run when it shouldn't. While dialogue is paused, each frame re-runs the current tick's character events even though time hasn't moved.

Three spots need attention. During setup, `characters.Clear()` sits after the block that destroys the old character objects rather than inside it. If that block's guard is a null or emptiness check on `characters`, which is probably the case, the clear runs anyway and can fault. Moving it inside keeps the destroy and the clear together. When a prefab isn't already in the scene, the code passes `Resources.Load(...)` straight into `Instantiate` and casts the result. A missing resource makes `Instantiate` throw before the existing `_obj == null` check is ever reached. I'll load into a local first and return false when it is null, which matches how the method already reports failure.

In the update loop, the else branch performs the tick's events on every frame. When `_pauseDialogue` is set and `_globalTime` equals `_lastTime`, the same events would fire again each frame. Gating that branch on `!_pauseDialogue || _globalTime != _lastTime` lets paused playback still process a time change such as a scrub, but not repeat identical ticks. Callers probably need a check that they handle the false return. Tests should cover three things: a missing prefab name returns false, events fire once while paused, and they fire again after time changes.